The city selection analytics event fires inconsistently. A single tap on a city button can run the release handling twice, and the select event ends up logged only on every other release across the session. The event should be logged reliably on the first release each time the city list opens.

The release handler in SelectCity calls ButtonUp() when Input.touchCount is 1, then calls it again unconditionally. A one-finger touch therefore runs ButtonUp twice. OnceClick is static, so its value carries over across every city button and across scene loads. Nothing in Awake resets it. The result, as the current comment says, is that the flag flips on each release and currentCity is logged only on alternate ones.

I'll make the mouse call the else branch of the touch check, so each release runs ButtonUp exactly once. I'll also clear OnceClick in Awake, so every load of the city list starts fresh. I'm keeping the static flag rather than making it per-instance, because its job is to gate logging across all city buttons in the scene. The same double call exists in buttonwithout, and selectlevel has the same static OnceClick without a reset, so both need the matching fix. I'll also check the rest of ButtonUp to confirm it sets OnceClick the way the new comment describes.

Tests should cover three things: a single touch release triggers one ButtonUp, a mouse release triggers one, and reloading the scene re-enables logging for the first release.